The result screen's 撃破ボーナス (kill bonus) comes out far too small. It is driven by the number of enemies defeated, but it should be the AP the kills actually gave: twice the total experience earned from defeated enemies. Scores and the online ranking under-count as a result.

Right now GainExperience adds one to kills for every defeated enemy and puts the enemy's experience amount only into turnCount, which drives the level loop. GetKills therefore returns a head count. The result screen's kill bonus is built from that value, so a stage full of high-experience enemies scores the same as one full of weak ones. The wanted value is twice the experience the kills gave.

The smallest fix is to add amount to kills instead of 1. The level-up loop spends turnCount down, so it can't serve as the running total. kills is never spent, so it becomes the accumulated experience. The field comment and the GainExperience summary need updating to say this, so that nobody reads GetKills as a count anymore. Whatever doubles it on the result screen probably stays as it is, but that still needs a check. At the top level turnCount just keeps adding up, and kills should keep adding as well. The existing test that expects 4 should instead expect the sum of the amounts gained, 60 + 70 + 500 + 1000.